The instruction-parameter check no longer builds. `DataFormat` is now an enum of soft-element formats, so the ini section name for the check messages is gone. The parameter-count error message must still be read from that section. Each parameter also needs a place to keep a .NET format string.

When `InsParamFormats.Count` differs from `ins.paramCount`, the check reads the "InsParamCountError" message, appends `Global.LF` and returns false. It gets the section name from `DataFormat.InstructParamCheckMsg`. `DataFormat` is now an enum with only Bit, Word and DWord, so that member is gone. An enum member cannot hold a string anyway, so I will pass the literal "InstructParamCheckMsg" to `IniReadValue`. I am inferring that this matches the old constant's value. I still need to check it against the section header in the ini file, because a mismatch would probably just return an empty message without any error.

Next to the format enum I will add a plain settable string property for the .NET format string. It defaults to null, so any caller that formats values with it has to handle null. I still need to look at how this class is serialized and where the format string gets filled in. A test should feed a count mismatch and check that the method returns false and that the message equals the ini text followed by CR LF.